The multiple stock item editor loads the company's stock items with SQL text that has the company code spliced in by hand, with quotes doubled by string replacement. It should pass the company code as a query parameter instead, the same way the other stock and sales forms are being moved over, so every form builds its lookups one consistent way.

Today the load routine fills a DataSet through DBCONN.LoadDataset. The SQL string starts with a " 03" prefix, which probably selects the database, and the company code is concatenated into the text after Replace doubles its quotes. ItemsDT is then taken from the first table. I want to call PostVouchers.PostQuery with 3 as the first argument, probably matching that prefix, and a "?" placeholder for CompanyCode, passing frmParent.CoyCode & "". That gives back a DataTable directly, so the separate DataSet variable goes away. The column list and the order by StockDesc stay as they are. AcceptChanges, the grid binding and the read-only ItemCode column also stay as they are. The other forms use the same call shape, so I am following it rather than keeping the hand escaping.

Some edge cases need care. A Nothing CoyCode still becomes an empty string through & "". A company code that contains an apostrophe must still match exactly. A test should check that the grid holds only that company's items, sorted by StockDesc, and that the named columns are still there for the column setup that follows.